The level builder panel no longer fits the reworked GameController. Level import now needs the caller to state one more choice about how the import behaves. The game-mode values are also renamed and no longer nested inside GameController. The builder's three level reloads (opening a file, before a test play, after ending one) and the mode button label must keep working as they did.

Right now the panel calls GameController.instance.ImportLevel(savePath) with only the path in three places. The first is the open-file handler, which then clears BehaviourBar and refreshes the UI. The second is the test-play handler, which reloads the saved file before StartLevel. The third is the end-test handler, which reloads after EndLevel. OnClickToggleModeButton compares currentGameMode with GameMode.EDIT to choose "Edit" or "Play". GameMode is now a top-level enum with Play, Edit and Test, so EDIT no longer exists. ImportLevel now takes a second boolean.

I pass false at all three reload sites. They are all builder-side reloads of the saved layout, so they should behave the same way. I still need to confirm in GameController what the flag controls and that false is the right value for builder reloads. The label check becomes GameMode.Edit. Spawner already moves from GameController.GameMode.Testing to GameMode.Test. Any other code that still uses the old nested enum, or calls the one-argument ImportLevel, needs a look.

A test should check two things. Opening, test-playing and ending a test all restore the saved layout. The button reads "Edit" exactly when the mode is Edit.